In the mailbox employee tax update, a local variable called TaxablePay actually holds total tax to date minus foreign tax credit, not a pay amount. The misleading name makes the logic hard to follow and invites mistakes. Rename it to describe what it really holds, with no change in behaviour.

The code first adjusts mailboxEmployee.TotalTaxTD by the difference between PreviousTax and the stored mailboxEmployee.PreviousTax. It then subtracts ForeignTaxCreditTD and stores the result in a local named TaxablePay. That value is tax after foreign credit, and it feeds AdjustedTaxPaidTd, clamped to 0.0 when it is at or below 0.005. Calling it "pay" is wrong, and PascalCase is an odd choice for a local. A reader could easily mix it up with the PreviousPay handling that comes right after.

I'll rename the local to adjustedTaxPaid so it matches the property it fills. The subtraction, the 0.005 threshold and the clamp all stay exactly as they are. The variable is local to this block, so nothing else in the project needs to change. This is only a rename, so no new test is needed. Any existing coverage of AdjustedTaxPaidTd should still pass unchanged.